When a product is saved through the overload that takes an existing connection/transaction, its Exclusivite flag is dropped and the column is always written as 0. The other save path stores it correctly. The flag should be persisted the same way regardless of which overload is used, so exclusive products don't silently lose that status.

Right now this overload builds the insert into produit_solvaria with parameters for every flag up to @horsProgramme. It then hardcodes the last two values as 0,0. The existing comment admits that Exclusivite is never sent. The comment also says that in this overload the last two columns are both always inserted as 0. So this is a simple omission, and any product saved through this path loses its exclusivity.

The fix follows the existing pattern. I add an @exclusivite parameter as MySqlDbType.Int16, converted with Convert.ToInt16 exactly like ConceptF and HorsProgramme. I put it in the second-to-last position and keep the trailing 0, so the column order still matches the positional insert. I'd rather mirror the sibling overload than rework the statement to use named columns. That would be a larger change and would diverge from the other path. Parameters.Clear() after execution still resets the command for reuse.

A test should save a product with Exclusivite true through this overload and read the flag back as 1. It should also check that false stores 0.